The session class keeps its hidden notification window in a field named _AppointmentFilter. The window does not filter appointments. It receives every Outlook change notification and raises the item-change event. The class also declares three nint fields, _handle1 through _handle2 and _handle3, that seem to serve no purpose. These misleading names and leftover fields make the notification wiring harder to follow and to maintain. The class should name the window for what it is and drop the dead fields, with no change in behaviour.

In the constructor, the session builds a NotificationWindow and passes its Hwnd to RegisterNotifications. In Dispose(true) it disposes that window along with _emailAccounts and, when it is set, _smsAccount. The ItemChanged event's add and remove accessors forward handlers to the window's ChangeRaised event, and the comment there says they are raised from its WndProc. Throughout, the field is called _AppointmentFilter. That suggests appointment-only filtering, which the code does not do. Next to it sit _handle1, _handle2 and _handle3, each initialised to zero. Within this file I find no reads or writes of them outside their declarations. This is part of a wider clean-up of unclear identifiers, alongside renames like Tag to Size on ItemId and EnsureLoaded to SaveRecipients.

I plan to rename the field to _notificationWindow at every use: construction, registration, the two event accessors and disposal. I will also delete the three handle fields. Nothing else changes here. The order of construction, registration and disposal stays exactly as it is, and so does the null check on _smsAccount. Because the fields are private, no outside caller can see either change. Still, I should search the project to make sure nothing reaches the old names by reflection or via a partial class before I remove them.

No new behaviour needs testing. A build plus a quick check is enough: subscribing to ItemChanged still receives change notifications, and disposing the session still tears down the window without errors.